The monster pooling code in SpawnManager calls `.gameObject` on references that are already GameObjects before toggling them active or inactive. The indirection is redundant and confusing to read. Pooling should toggle the objects directly, with spawn and despawn behaviour unchanged.

In the pool setup, each newly made `obj` is deactivated through `obj.gameObject.SetActive(false)` before being enqueued into `_monsterPool`, and the template `_monster` is deactivated through `_monster.gameObject.SetActive(false)` after being enqueued. Later, an object dequeued from `_monsterPool` is activated through `obj.gameObject.SetActive(true)`. `obj` is declared as `GameObject` when dequeued, and `_monster` is enqueued into the same pool, so `_monster` is probably a GameObject too. On a GameObject, `.gameObject` just returns the same object. It adds nothing and suggests to a reader that these are components.

I am calling `SetActive` directly on these references. I am not changing the pool's element type, because the refill-when-empty path through `MakeMonsterObject(5)`, the `_enableObjects.Contains` check and the enqueue order all stay as they are. The behaviour should be identical. A simple check is that dequeued monsters come out active and that pooled ones, including the template when it is not in `_enableObjects`, sit inactive in the queue. Other call sites that use the same pattern on GameObjects may deserve a look.